The swiping lists in the menus (the gallery, the shop's bank items and the profile achievements) don't behave like a touch list. A finger put down while a list is still snapping back or coasting after a flick doesn't stop it, so the list keeps sliding under the finger. When a flick runs out, the list should settle on a whole row, moving a small step each frame rather than jumping. All three lists should share this behaviour, and a test should guard it so the menus stay consistent and feel right on a device.

All three lists, GallerySwipe, BankItemsController and AchievementsSwipe, probably carry their own copy of the drag, flick and snap logic. The reported behaviour points to the same missing piece in each: a new touch doesn't cancel a snap or flick that is already running. The settle after a flick also needs to land on a row boundary at a bounded speed per frame. I still need to read each controller to confirm where the running motion lives and how the snap step is computed. The fix probably belongs in all three, since each list is tested the same way.

I'm fixing the behaviour in each controller and not adding special cases in the menu, because the rule is a property of the list. "A finger down stops motion" and "snap to a whole row a step a frame" should hold wherever a list swipes. The per-list numbers differ. The row heights are 160, 165 and 125, and the step is 0.05 for the gallery and 0.08 for the bank and achievements. So the test is one theory with a row per list, not three near-identical facts.

The test has to respect a few timing details. The rows are drawn a frame late. When I hold, I step one frame after the touch before sampling the position, and then assert it doesn't change over 0.3 s. For the same reason the first snap step shows up together with the second, so the per-frame bound is two steps, 2 × height × step, plus a small tolerance, not one. A flick must be released within 0.4 s of the touch and after 0.2 s so it isn't treated as a tap. I wait 0.25 s and drag by a small share of the screen. A small Drag helper moves the held pointer up by a share of Screen.height for one frame.

The test covers the whole sequence. First, drag half a row and let go slowly, then hold during the snap back. Next, flick and hold shortly after. Finally, flick and let it run for 60 frames, checking each frame's movement against the bound. At the end, the first row's offset from its starting top should be a whole multiple of the row height.